Several request and response structs in the FaceRecognition namespace (putlocklrequest, getcompareresponse2, getidcampaignresponse) declare their properties through hand-written private backing fields with opaque names such as d and s0–s3. This is noisy and hard to read. I want them expressed more simply, with no change to the public shape these types expose.

Today each of these structs keeps a private field, such as d in putlocklrequest or s0 through s3 in getcompareresponse2, and a public property that only reads and writes that field. The getters and setters contain no logic, so the fields add nothing but clutter and meaningless names. I plan to replace each pair with an auto-implemented property of the same name and type: deviceid, status, errcode, statusmsg, matchmax and maxcount. The public fields result and data stay as they are. These are probably JSON request and response DTOs, so the public member names must stay exactly the same.

One point to check is whether anything in the class reads the private fields directly rather than through the properties. Any such use would need to switch to the property, because the fields will no longer exist. Serializers that bind only public members should behave the same. A test should serialize a request and deserialize a sample response for each of the three structs, then assert that every property round-trips unchanged.